When the asset studio opens, the tile view binds before the map and HD tile sources exist. The current map's tiles and the original HD tiles can then be missing or blank at first. The tile bank should bind only once everything it reads from is in place.

ConfigureAssetStudioTiles169 assigns studio.TileBankProvider first. Only after that does it assign HdTileProvider and MapTilesProvider. Assigning the tile bank provider seems to trigger binding of the tiles right away, and that binding reads the map and HD providers. At that moment both are still unset, so the first bind probably sees null for them and shows incomplete tiles until something rebinds. The lambda still returns null when the set is below 0, when it is 7 or above, or when _tilesArc is null.

I could change the studio's setter so it binds lazily. That touches other code, which I would need to check first. The smaller fix is to reorder this method so TileBankProvider is assigned last. I'll also add a comment explaining the order so nobody moves it back. A test should assert that, when tiles first bind, the map and HD providers are already non-null.